Adding a promotion item to WLT_billPromotionItem gives it a SysID and F_Order based on how many rows the table holds. When rows have been deleted, or two requests run at the same moment, a new item can get a number that another record already has. Numbers should follow on from the highest numeric SysID already stored, even under concurrent calls. They must keep the current format: SysID padded to six digits (41 as the highest gives "000042") and F_Order as the plain number ("42"). Duplicate numbers break lookups and ordering of promotion items.

Right now the action runs "select sysID from WLT_billPromotionItem" and counts every row in the table, not just the rows for this bill. It adds one to that count, formats the result as six digits for SysID and as plain text for F_Order, and puts both into a literal insert. The count is read before the duplicate check on F_ref and well before the insert. Two things break it. A deleted row lowers the count, so the next number can land on a SysID that already exists. Two concurrent calls can also read the same count and produce the same number.

The simplest fix the code invites is to swap the count for a separate "select max(SysID)" query. That still leaves a gap between reading and writing. So I want the number worked out inside the insert itself: insert … select from a derived table that takes isnull(max(cast(SysID as bigint)),0) + 1 as n, with updlock and holdlock on the table read. The statement goes through ExecuteSqlTran, which probably wraps it in a transaction, so the lock holds until the row is written. I still need to check that helper. SysID and F_Order become SQL expressions built from n rather than C# strings. The literal values for F_ref, F_Id, the status '促销' and F_Date stay as they are, with F_ref and F_Id escaped by EscapeSqlText.

Edge cases. SysID may hold values that are not digits, so I only consider rows where SysID has no non-digit character. I also limit their length to 1–18 so the cast to bigint cannot overflow. An empty table gives n = 1 and "000001". Padding uses right(replicate('0',6) + n, …) with width 6 while n is below 1000000, and the full length after that, so large numbers are never cut short. rowCount and nextNumber are still computed but no longer feed the numbers, and I update the comments to say so. The F_ref duplicate check stays where it is.

A test should pin down that a highest SysID of 41 gives "000042" and "42" even when the table has fewer rows than that. It should check that non-numeric SysIDs are ignored, that an empty table starts at "000001", and that a value past 999999 is not truncated. It should also check that parallel inserts never end up with the same SysID.